The mail-attachment MAC import keeps going when it should stop. If the IMAP login fails, the failure is logged, but the run still searches the mailbox over a connection that never logged in. When an Excel sheet's name has no TV-size mapping, the error is logged and the sheet's rows are read with the size left over from the previous sheet, or 0 for the first sheet. When any sheet cannot be read, rows from the file's other sheets can still reach the database. A failed login should end the run cleanly. A file with any unreadable sheet should insert none of its rows.

In Process, CmdLogOn's result goes into b. When it is false, the code only writes to ErrorLog and falls through to the date logic and the mailbox search on the unauthenticated connection. The fix is to disconnect and return inside that branch. A second problem is that cmdSN is created inside the try, so the outer catch cannot reach it and the connection is left open after any exception. I will create cmdSN before the try, and in the catch call CmdDisconnect only when IMAP_Client.IsConnected is true. That guard stops a disconnect from being tried on a connection that never opened. I should still check that IMAP_Client is always set once ImapCommand is constructed, so that check cannot throw inside the catch.

In the sheet loop, TVsize comes from Convert.ToInt32(TVSizeKeys[s]). Its catch only logs, so TVsize keeps its earlier value, which is the previous sheet's size or 0. That quietly attaches wrong sizes to real rows. I could skip just that sheet with continue. But then the file would be partly imported and look successful, and the rule I want is all or nothing per file. So I will rethrow after logging and let the file-level catch deal with it.

That file-level catch, the one that logs "整理數據失敗", also only logs and prints today. I think rows from sheets that were already processed can still be inserted after it, but I need to confirm that against how errMsgList gates the insert. I will have the catch add an entry to errMsgList in the form "Sheet({0})整理數據失敗 : {1}", using SheetNames. The failure then counts the same as an invalid value, and the check that blocks insertion on invalid values should block the whole file. A missing size mapping and a sheet whose rows cannot be read, such as one missing a column, both end up on this path.

The test should build a workbook with sheet "32" fully valid and sheet "43" missing the WirelessMAC column. After GetFileAndReadMacInsertIntoDB runs, it should check that no new rows were inserted and that the log contains "Sheet(43)整理數據失敗". Together those show the valid sheet was held back along with the bad one. The login path would need a fake IMAP server and is probably worth a look separately.